The Logger front end can only report whether the log registry is holding messages; callers have no way to read them. They need to take the oldest pending message, with its time, severity and text, and get nothing when the registry is empty.

Today Logger has one query. It asks the process-wide registry singleton whether it holds a log, then calls GC.KeepAlive(this) before returning. Logger has no state of its own, and the registry functions it calls probably come from somewhere Logger cannot reach on its own. So I make Logger derive from ManagedFunction. ManagedFunction holds the native functions as static members, and that lets both the existing has-log call and a new pop call resolve without qualification.

The pop method follows the has_log pattern exactly: get the singleton, call the registry's pop, keep this alive, and return the result. The result is a tuple of the timestamp and an inner tuple of SeverityLogger and message. I keep the registry's return shape unchanged and add no new type. When the queue is empty, the method should return null. A test should push two messages and check they come back oldest first, then check that a pop on the empty registry gives null and that has_log then reports false.